The Facebook like reward can be collected again and again. Coming back to the app after liking the page pays 10 cash each time, and the options screen keeps offering the reward. The reward should pay once, and the screen should show it as claimed.

When the player comes back from the Facebook page, the return handler sets leftApp, turns the "Convide" collider back on, and then checks PlayerPrefs.HasKey("curtiu"). If that key is missing, it adds 10 to "dinheiro" and "statsDinheiro" and then sets "curtiuFace". It checks one key but writes another. Since nothing in these methods ever sets "curtiu", the check probably always passes, so every return pays out. Start makes the same mismatched check, so it never hides GanhaIcone or clears the GanhaDinheiro label.

The fix is to check "curtiuFace" in both places. I keep the key that is written rather than switching the write to "curtiu". Other code, such as the stats or achievement screens, may already read "curtiuFace", which I should still confirm. Players who already hold the flag will then correctly count as paid. A test should confirm three things: the first return adds 10 to both counters, a second return adds nothing, and Start hides the icon and clears the label once the flag is set.